The event manager has a few readability problems that make it easy to misread. The loading code compares the stored state to a bare literal 2, so a reader has to know that 2 means "resolved". The state-update method tracks the switch to resolved in a flag called `ch`, which tells the reader nothing. Creating a new event stores the returned key in a throwaway local before assigning it. I want the meaning of these spots to be obvious from the code itself, with no change to behaviour.

When events are loaded, the code sets `KdoResil` only if `item.Stav == 2`, and the comment beside it talks about "Stav 2". Elsewhere in the file the same idea is written with the enum: the update method checks `stav == UdalostStav.Vyřešeno`, and the database state is written as `(int)original.Stav`. So the stored column is an int that mirrors `UdalostStav`, and the literal 2 is probably `Vyřešeno`. I'll compare against `(int)UdalostStav.Vyřešeno` so the load path and the update path say the same thing. Before I do, I need to check the enum's underlying values and confirm that `Vyřešeno` really is 2. If it isn't, this becomes a behaviour change, not a cleanup. I could cast the column to the enum instead, but casting the enum to int matches how `Stav` is written on save.

In the update method, `ch` goes true only when the state actually changes to resolved (`original.Stav != stav && stav == UdalostStav.Vyřešeno`). It then controls three things: overwriting `KdoResil` and `DatumReseni` in memory, copying `DatumReseni` to the database row, and setting the `Uzivatele1` resolver reference. I'll rename it to `zmenaNaVyreseno`, which is Czech like the rest of the identifiers. Every use has to be renamed, including the two inside the database block, or it won't compile. The logic stays exactly the same. Setting a state that is already resolved still doesn't overwrite the resolver or the date.

In the add path, `pik` exists only to carry the value from `AddUdalost` into `udt.ID`. I'll assign the result directly. The order stays the same: the ID is set before the event goes into `SeznamUdalosti`, as the comment says.

For tests, I'd check that loading a row with the resolved state fills in `KdoResil` and loading other states leaves it empty. I'd also check that moving to resolved sets the resolver and date, while re-setting resolved or moving to another state leaves them alone.